Three reliability problems need fixing in the backup app. First, the WhatsApp watchdog can end up with two polling loops running at once after monitoring is restarted, even though a restart is meant to stop the earlier loop. Second, when zipping a file for upload fails partway, the temporary archive can be left behind in the temp folder. Third, saving settings silently ignores write errors, so the app reports a save as done when nothing reached disk. Each of these should behave as the code's own comments already promise.

StartWhatsAppMonitoring cancels the previous source and puts a new one in _monitorCts. The running loop rereads that field on every pass. Suppose the cancel lands while an old loop is busy checking the service rather than waiting in Task.Delay. On its next pass the old loop reads the new, uncancelled token and keeps going. It then waits on that new token too, so two watchdogs poll side by side. The fix is to capture the source in a local when the loop is created, and use that local for the loop condition, the delay and Task.Run. Each loop then answers only to its own source, and cancelling it really ends it, whatever has replaced the field since.

In the upload path, isZip is set only after the archive has been written and ".zip" has been added to uploadName. The comment says the temporary archive is removed in finally, even on failure. That cleanup probably depends on isZip, so if ZipFile.Open or the copy inside Task.Run throws, the half-written file in the temp folder is never deleted. Setting isZip as soon as tempZip has a path closes that gap. I still need to check that the finally step copes with a file that was never created, and that isZip is not used for anything before the upload that would now see it too early.

SaveConfig wraps File.WriteAllText in an empty catch, so a locked or read-only config file looks like a successful save. I want the exception to reach the caller. The EmailService must still be rebuilt from Config.Email either way, because the in-memory config has already changed. So the empty catch becomes a finally that does the rebuild. Every caller of SaveConfig now has to handle a thrown error. The scheduler's settings update is one of them, and each caller needs a look so a failed save is reported rather than crashing a timer or UI thread.

Tests should pin three things. A restarted monitor must leave exactly one active loop. A zip that fails partway must leave no temp file behind. A failed config write must throw, while the email service still reflects the new settings.